TLayoutProperty offers no direct way to reach its metaclass (MetaTLayoutProperty) from C#, the way Delphi code can use a class reference. Callers that need the class reference should be able to get it from the type itself, consistent with the other component classes in the project.

Right now TLayoutProperty nests a MetaTLayoutProperty class that derives from TPropertyEditor's metaclass. Its constructor records the instance type handle and the class parent. Nothing on TLayoutProperty hands out an instance of that metaclass, so code wanting a class reference has to build or find one on its own. TKeyboard and TKeyboardLayoutEditor are getting the same treatment. Each gets a static field on its nested metaclass and a static Class property on the outer type that returns it. The metaclasses for TKey and TKeyControl get only the field, not a Class property.

I'll follow that pattern here. I'll add a public static field on MetaTLayoutProperty, named r to fit the single-letter fields on the sibling metaclasses, and a static Class expression property on TLayoutProperty that returns it. Nothing in this file assigns the field, so Class returns null until something fills it. Where that assignment happens, probably in the metaclass constructor or in unit initialization, still needs a look. A test should check that TLayoutProperty.Class is non-null once things are initialized. It should also check that Class keeps returning the same instance, and that the instance's type handle matches TLayoutProperty.